Writes that carry a payload (byte count plus data) go out as malformed ModBus RTU frames: the CRC sits in the middle of the frame and does not cover the payload, so slaves reject them. Replies that echo the request header are also treated as unexpected, so these writes report an error even when the slave accepts them. Both should work.

The long `ConstructData` overload takes the frame from the short overload, which already ends in the two CRC bytes, and then appends the byte count and payload after them. The resulting frame is id, function, address, count, CRC, byte count, data, with nothing checking the tail. The fix is to drop those last two bytes, add the byte count and data, and compute `Crc.CalcCrc` over the whole frame. I append the result with `BitConverter.GetBytes`, which gives the low byte first on little-endian hosts. That matches what the short overload's CRC is supposed to produce, but it is worth checking. I keep reusing the short overload rather than building the header twice.

Later, the reply check compares `sentData.Take(6)` with the whole of `rec`. A reply that echoes id, function, address and count but is longer than six bytes, probably because it still carries its CRC, can never match. Comparing `rec.Take(6)` keeps the intended check on the first six bytes only. A test should assert the exact bytes of a write frame with its CRC at the end, and check that an echoed reply is accepted.